On the Guia de Resumo de Internação form (TISS 3.01.00), the "outras despesas" grid gives the user no way to remove a row once it has been added. The other guias' outras despesas grids do allow this. The user needs to be able to delete a wrong or unwanted expense line here in the same way.

The designer code sets up gridViewOutrasDespesas with its columns and wires ValidateRow, InvalidRowException and RowUpdated. The grid control that hosts it, gUIA_GRID_GuiaResumoInternacao_OutrasDespesasGridControl, never has its embedded navigator turned on. Because of that, the user gets no remove button, and this grid offers no way to delete a row. According to the task, the other guias do provide removal through the navigator's "-" button. The simplest fix that keeps this guia consistent with them is to set UseEmbeddedNavigator to true on this control. I would rather do that than write a custom delete key handler or add a button.

The navigator's remove action will not pass through RowUpdated, which the view raises for posted edits, not for deleted rows. I still need to check that deletions reach the bound data source and get saved the same way they do on the other guias. A test should add two rows, remove one with the navigator's "-", save, and reload. It should confirm that only the remaining row persists and that validation does not block the delete of an invalid new row.